The static challenge mode built by the scene builder does not hang together. The locked challenge buttons show a text label where they should show a padlock. Levels get up to five tile columns, although the spawner only has four. The tiles under the bar carry names unlike the ones above, so a column is not a matching pair. Star thresholds are fractions of the field total, so a player can earn stars without clearing the field. The challenge summary also lacks its time-bonus label and its "lost" artwork. The mode should build into a playable, consistent scene.

Right now each challenge level takes `cols = 2 + i % 4` columns, which gives two to five. The columns sit at `-2f + c * 1.33f`. Each column puts a tile named `v` above the bar and one named `200 + v` below it. The star thresholds are a third, two thirds and all of the summed values. The spawner has only four columns, so a fifth column cannot land anywhere. With `1.33f` the spacing also drifts slightly away from the exact thirds. I'll change the modulus to 3, which limits levels to two to four columns. I'll write the spacing as `4f / 3f` so the last column lands exactly at +2. The lower tile will use the same name as the upper one, so that tapping the pair in turn brings the totals back into balance. I still need to check that nothing depends on the `200 + v` naming.

For stars, I want clearing the field to be the one-star baseline, so `sums` itself becomes the one-star threshold. The two- and three-star thresholds add 3 and 6 times the challenge number on top. This follows the scoring, where balance hits and each second of the time bonus are worth the challenge number. I'm choosing this over scaling the thresholds by a fraction because a fraction would hand out stars for a half-cleared board.

The locked button gets a sprite named "padlock" in place of the `Label`. `gm._timeBonusLabel` must be created under `summaryScreenStatic`. `gm._spriteLost` becomes a two-element array: index 0 is for the level summary and index 1 for the challenge summary. Any code in gameManager that indexes it needs checking against that order. A test should check that the column counts run from 2 to 4, that the x positions stay within ±2, that the upper and lower tiles have matching names, and that the three thresholds strictly increase, with the one-star threshold equal to `staticLevelMaxPoints`.